The ErrorProvider on this form is created on its own and is never tied to the form's component container. That means it is not disposed along with the form. I want it registered with the form's components so it is cleaned up when the form is disposed.

In InitializeComponent, errorProvider is built with the parameterless ErrorProvider constructor, so nothing owns it. The designer's usual pattern creates this.components as a System.ComponentModel.Container and passes it to components such as ErrorProvider. That way the form's Dispose, which probably disposes components when it is non-null, also disposes the provider. Right now the provider outlives the form until finalization. I will construct this.components early in InitializeComponent and hand it to the ErrorProvider constructor. Disposing it by hand in a custom Dispose override would also work, but the container route is what the designer expects and keeps the generated code consistent.

I still need to check that a components field exists in the designer partial, and that Dispose calls components.Dispose() with a null guard. I also need to make sure nothing else assigns this.components later in the method, because that would overwrite the container. A test should dispose the form and confirm the ErrorProvider is disposed with it.